A rewarded video started through ShowRewardedAd can grant the wrong reward. rewardedType is never reset after a video, so this path inherits whatever kind was set last, such as equipment. ShowRewardedAd should always grant coins, because that is what its callers promise the player.

Right now rewardedType is a static field that nothing clears after a video finishes. ShowRewardedAd reports the click to InfinarioController and then chooses a network: 0 means Unity, 1 means AdBuddiz with a Unity fallback, and -1 is an unfilled slot. It never touches rewardedType. As a result, the reward handler gives whatever kind some earlier flow set last, and gives COINS (value 0) if nothing has been set yet. If an equipment reward ran earlier, a later coin video started here would probably hand out that equipment, or rewardEquipment again.

The fix I'm going with is to set rewardedType to COINS at the top of ShowRewardedAd. That is the entry point that owns this kind of reward. The other option is resetting the field after each video, but that would change what ShowUnityRewardedVideo sees when it is called directly. That path deliberately keeps the last kind set, so I'm leaving it alone. The summary comment on rewardedType needs updating to describe both paths. A test should run an equipment reward, then call ShowRewardedAd, and check that the grant is coins.